The scene setup for the player's held wheel, spray gun, wiper and hose wires each slot behind "only if not already there" checks and a small generic helper. Those checks suggest the slots might get set up twice, and they would silently hide a double setup. The setup should instead read as a plain one-time wiring of each slot, like the other area builders, so any duplicate setup shows up.

Today this builder takes the player prefab's `Equipment.equipments` array and conditionally wires the slots. Slot 4 gets `Equipment_Wheel` and slot 6 gets `Animator` and `Cleanin_Object_Mop`, each through `Held<T>`, which adds the component only when it is missing. Slot 5 gets a two-material `MeshRenderer`, a `Painter` and a "Paint" particle child with `PaintCollision`, but only if it has no `Painter` yet. Slot 8 gets a `Hose` and a "Water" particle child with `HoseParticle`, but only if it has no `Hose`. The market builder does the same for the broom and extinguisher in slots 0 and 1. Other shared pieces are being consolidated so that each object has one owner: the toilet is to live only in the market, and the taxi rows are to reuse `MenuRow`. In that setting, these guards only make sense if something calls the builder twice, and then they hide it.

I am dropping the guards and `Held<T>` and adding each component directly, matching the broom and extinguisher change. The tradeoff is deliberate. If this code ever runs twice on the same prefab, it would add a second "Paint" or "Water" child and duplicate components instead of quietly skipping them. I should still check that nothing else adds these components to the slots beforehand. A test should build the scene once and assert that slots 4, 5, 6 and 8 each hold exactly one of their components, and that there is a single "Paint" and a single "Water" particle child, with the painter linked to `PaintCollision`.